The code that builds the main pivot tabs names its PivotItem locals pi0, pi1, pi5 and pi4. The numbers match neither the tab order nor the tab content, so a reader has to check the Header text to learn which tab is which. Each local should be named for the tab it builds, with no change to behaviour or tab order.

The constructor creates four PivotItems in this order: 专题分类 with m_categoryPage, 最新分享 with m_newPage, 精品聚焦 with m_recommandPage wrapped in a PageItem, and 排行榜 with m_tagPage. The variables are pi0, pi1, pi5 and pi4. The 5 and 4 probably remain from an earlier layout with more tabs, and now they only mislead. I will rename them categoryItem, newItem, recommendItem and rankingItem, after the headers rather than after the pages. The ranking tab holds m_tagPage, so naming it after that page would repeat the tag/ranking mismatch. The m_recommandPage spelling is a separate field that probably has uses elsewhere, so I leave it as it is. I also keep the existing column-aligned assignment style.

This is the same kind of cleanup being done in nearby code, such as the p/c locals in the selection handler and the item1/subject1 pairs in the subject loading. Here the variables are all locals, so nothing outside the method is affected. No test is needed beyond a build and a check that the tabs still appear in the same order with the same headers and content. The SelectionChanged handler casts each Content to IItemsVisible, so it is worth confirming that the PageItem wrapper still satisfies that.